The boss and enemy classes are hard to read because their shared members have short names whose meaning is unclear. The game container is `iz`, the stage listener is `ja`, and a counter that a random blast restarts while the arm falls is `jb`. Sibling bosses also use `boss`, `screen` or `stage` for the same objects, and several files import namespaces they never use. I want the Boss 5 laser/missile arm to use clear names that match its siblings, with no unused imports. Gameplay must stay exactly the same, and the code should be easier to maintain and review.

Right now this arm enemy gets its screen, random source, sound resources and effect creation through `iz`. It registers child enemies and effects through `ja`. After a random blast while falling, it restarts a short timer `jb`. The constructor already receives clearly named `container` and `listener` parameters, but apart from `container.ChainRender` and the listener passed to the rifle, the class uses the inherited short fields. A reader has to work out that `iz` is the GameContainer and `ja` is the IStageListener. Nothing says what `jb` is for. This looks like the same burst timer that EnemyB03_Lazer calls `destroyedCounter`. Here a random blast starts it for 30 frames. After death, when it has run out, a 1-in-31 roll restarts it for 5 to 10 frames.

The real cause is probably in the shared enemy base class, where these fields are declared. EnemyB02_Wing also uses `jb`, so the counter probably lives in that base too. I will rename them there to `gameContainer`, `stageListener` and `burnCounter`. Then I update every subclass that reads them. In this file that covers the two ImageChain constructions, the EnemyMissileCarrier creation and registration loop, and the EnergyRifle. It also covers the falling-explosion logic in Update, the post-death burst and mini-explosion block, and Drop's random drift values. Sibling files that used `boss`, `screen` or `stage` for the same objects change to the same names, so every boss reads alike.

I could add local aliases or properties in each subclass that forward to the old fields. That would leave the unclear names in the base and create two names for one thing. Renaming the fields at the source is simpler and keeps one vocabulary across all enemies. The constructor parameters `container` and `listener` stay as they are. They are already clear, and the base constructor receives them. I keep using `container.ChainRender` where the code already does, and `listener` where it passes the listener straight to the rifle.

The main risk is changing behaviour by accident. Every call to `Random.Get` must stay in the same place, with the same bounds and the same order. The scaled values must stay the same too: the explosion scale divided by 100, and Drop's X and Y drift divided by 10 and rotation divided by 100. That keeps any seeded or replayed sequence identical. The `burnCounter.Start(30)` on a random blast and the 5 to 10 frame restart after death must keep their conditions. `explodeCounter` and `dropCounter` already have clear names and do not change. I must also make sure no local variable or parameter in these classes already uses a new name and would hide the field. In this file only `container`, `listener` and `player` appear as parameters, so that is fine.

The file also imports Irisium.Renderer, Irisium.Audio, Irisium.Effect, Irisium.Collision and IrisiumApp.Special. As far as I can tell it references nothing from them. I will remove them and check that the build still passes. I will do the same for the unused imports in the sibling files. If any of these namespaces turns out to provide an extension method, the compiler will tell me.

For checking, the first test is that the whole project compiles with no leftover reference to the old names anywhere. Beyond that, a replay or seeded run of the Boss 5 fight should behave the same as before. It should show the same missile count, the same drop arc, and the same explosion timing and sound during the 90-frame fall and after destruction. A quick grep for `iz.`, `ja.` and `jb.` across the enemy folder helps confirm that no subclass was missed.